In PlayerController, a few local variables have names that misdescribe what they hold. In the startup code and in Revive, the index of the chosen character skin is called `random`. In CalculateRayBounds, the collider's full bounds are called `center`. This misleads anyone reading the skin selection or the ray-bounds setup. The variables should be renamed to say what they actually hold. Behaviour must stay exactly the same.

In two places the code calls PlayerDataService.Instance.GetPlayerData().randomCharacter(), stores the result in a local named `random`, and uses it to index mainGameConfigs.characterUnclock to pick the skin for SetSkin. The value is not itself random from the reader's point of view. It is the index of a character in that list, and the comment above the first call already says the index must be within the list. Naming it `random` hides that. In CalculateRayBounds, `center` holds coll.bounds, a whole Bounds value, and the next line then reads `center.center`, which is plainly confusing.

I'm renaming `random` to `characterIndex` in both the startup block and Revive, keeping the two identical so they stay easy to compare. I'm renaming `center` to `colliderBounds`, so the next line reads colliderBounds.center. I'm leaving `inverseCenter` alone because it really is a point. I could pull the duplicated skin-setting code into a helper, but that changes structure rather than naming, so I'm keeping this change to pure renames. Every name is local to its method, so nothing outside needs updating. There is no behaviour to test. A compile and a quick run of spawn and revive should confirm skins still apply.